The Gantt surface's continuous calendar resets its extended scroll range whenever anything in the resolved timeline profile changes, even settings that do not affect the axis. The loaded range should survive such edits and reset only when the workspace, the displayed date range, the time scale or the profile's timeline segments change.

In the rebind method, GanttSurface builds a key from the workspace id, the view's DisplayStart and DisplayEnd, its TimeScale, and WorkspaceFile.Serialize of the whole resolved profile. CalendarReset is true whenever that key differs from the stored _key. When it is true and EnableContinuousCalendar is set, the method recomputes _from and _to from the fresh axis and discards any range already extended. Because the whole profile is serialized, any profile property probably invalidates the key, including ones that do not shape the cells. I narrow the serialized part to profile.Segments, which is what TimelineAxis uses to build the cells. I keep the rest of the key as it is.

One thing to check: it is likely, but not certain, that Segments holds everything the axis depends on. If another profile field changes cell widths or boundaries, leaving it out of the key would keep a stale _from/_to. Serializing only Segments also needs WorkspaceFile.Serialize to accept that type. A test should assert that CalendarReset stays false after editing a non-segment profile property, and becomes true when a segment changes.